The report service no longer lines up with the current data model, so the sales synthesis and the payments list cannot be produced. Sales now carry a total amount, an instalment count, a discount and a failure flag. Payments live in the general payments set and record the user's id rather than a name. Whether a payment was imported now comes from the postal import lines. The reports must work again on this model. The sales synthesis should show amount paid and amount remaining, and a sale missing from the allocation must count as entirely unpaid, not as fully effective.

Today, when building the sales synthesis, I look up each sale in its client's allocation. If the sale is not found, I fall back to `v.Montant` for both the effective amount and the remaining amount. That is contradictory: the whole sum counts as settled and as still due at once. The fallback also relies on `Montant` and `MontantEffectif`, which are probably no longer how sales and allocations expose their figures. The model now speaks of `MontantTotal` on the sale and `MontantPaye` / `MontantRestant` on the allocation entry. So I switch to paid/remaining semantics. An unlisted sale has paid 0 and remaining equal to `MontantTotal`, which is the only consistent reading.

The `SyntheseVente` record also has a different shape now. The client id comes right after the date. It also needs the instalment count, the total quantity, the discount, the total, paid, remaining and the failure flag. `NbTranches` is nullable, so I default it to 0. The quantity is the sum of `Quantite` over the sale's `Lignes`. The collection was already used for the per-product breakdown, so summing it here adds no new assumption about loading, though I should check that `Lignes` is populated for every sale in `liste`. I keep the ordering by descending date and then by descending id unchanged.

For `VersementsTypes`, the query reads from `PaiementsClients` and takes `Importe`, `Fichier` and `Utilisateur` straight from the payment. Those columns have probably moved. Payments come from `db.Paiements`. A payment counts as imported when some `ImportsPostauxLignes` row has its `PaiementId`. The file name comes from joining that line to `ImportsPostaux` and taking `NomFichier`. The user name is resolved from `UtilisateurId` through `Utilisateurs`, defaulting to an empty string so the field never becomes null. I keep these as correlated subqueries inside the projection, not joins. A join on the import lines could duplicate a payment if several lines point at it. `Any` and `FirstOrDefault` avoid that, and EF should translate them to SQL. I keep the projection's property names so the client and date filters that follow still apply unchanged.

Tests should check a sale absent from the allocation: paid 0, remaining equal to its total. They should check a payment linked to an import line, expecting `Importe` true and the import's file name. They should also cover a payment with no import, where `Importe` is false and `Fichier` is null, and a payment whose user id matches no user, which should yield an empty name.